In AchievBase, the cup reward logic and the remaining-usage calculation use throwaway names like `a` and `t`, which makes the code harder to follow. Please clarify these spots so the intent reads at a glance, without changing what any of them compute or return.

When a cup is claimed (`NeedTakeCup > 0`), the method marks `isRewardToken[NeedTakeCup - 1]`. It then stores in `a` either `globalRewardValue` or `AchievAssistant.main.localRewards[NeedTakeCup - 1]`, depending on whether `requirement.globalType` is `achievGlobalTypes.Local`, and passes `a` to `WinGold`. Further down, the method that sums `requirement.aimArray` into `shifting` puts `usageQ - shifting` into `t` and returns it at once. Neither name says anything about its value.

I'll rename `a` to `reward`, since it is the gold amount given for the cup. I'll drop `t` and return the expression directly; a better name wouldn't add much to a one-line return. This is purely a readability change. The ternary, the array indexing, the `NeedTakeCup` reset to -1 or 0, and the subtraction all stay as they are, so behavior can't change. A quick check is enough: a local and a global cup claim should still award the same gold, and the returned remaining count should be unchanged.